Box collision gives wrong answers in three ways. A model's bounding box covers only its last mesh's first part, so multi-mesh models such as the UI hold button get a box far too small. Sphere and moving-sphere hits against a box report a depth that does not match the real overlap: a sphere of radius 3 whose centre is 2 from the face should be 1 deep. And for a box that is not centred on the origin, like a crate resting on its base, a ray hit reports the normal of the wrong face. All three should give geometrically correct results.

Today SetFromModel loops over every mesh, reads the first part's primitive and vertex counts, pulls the index and vertex data, and calls SetFromMesh inside the loop. Each call replaces the bounds, so only the last mesh counts, and within it only the first part's NumVertices vertices are used. A model built from several meshes side by side ends up with a box around one piece. I want to collect the vertices of every mesh into one list and call SetFromMesh once at the end. For the count I use the whole vertex buffer, SizeInBytes divided by the first part's VertexStride, so the vertices of every part are read. That assumes the buffer is all one stride and matches VertexFormat, which already holds for how GetData is used here. If meshes share a buffer, repeated vertices do not change a min/max. A model with no meshes would now reach SetFromMesh with zero vertices; how that behaves still needs a look. The index data stays read and unused.

The depth problem comes from the ratio taken in both places that test a sphere against the box. It is the squared distance over the squared radius, and the depth is then worked out from that ratio, which is linear in the radius. With gap 1 and radius 2 the ratio is 0.25 and the depth comes out 1.5 instead of 1. Using plain length over radius makes the ratio 0.5 and the depth 1, the true overlap. The `result < 1.0f` check gives the same yes-or-no answer either way, because both sides are non-negative, so only the depth changes. The cost is one square root per test, which is fine.

GetNormalFromPoint already works out the box centre from Min and the extents. But it then compares the absolute value of each coordinate of the raw point against the extents, so it treats the box as if it were centred on the origin. For a crate spanning 0 to 40 in Y, a hit on the top at Y 40 is measured against an extent of 20, and the wrong axis can win. Subtracting the centre from the point before the comparisons fixes this. The point is a value parameter, so changing it has no effect outside. Ties still go to X, then Y, then Z.

The existing sphere test now expects a depth of 1 instead of 3 - 3·4/9. The doc comments on GetNormalFromPoint and SetFromModel must describe the new behaviour.

Tests should pin down three things. A downward ray onto a box from -20,0,-20 to 20,40,20 should hit at 5,40,5 with normal UnitY. A capsule moving into a box, and a sphere touching one, should both have depth 1 for a radius 3 sphere whose centre is 2 from the face. The three-mesh ui_holdb model should give a box from -2,0,-0.05 to 12,4,0.05.